When old settings are upgraded, the status set after an out-of-office calendar event ends depends on the "after busy" toggle rather than its own toggle. Users who enable only one of the two lose or gain a status change they did not choose. The upgraded after-out-of-office status should follow the user's own after-out-of-office setting.

In the block that builds calendarSettings from the legacy settings, each status id is copied only when its matching "Enabled" flag is set, and zero is used otherwise. BusyStatusId checks CalendarMapStatusBusyEnabled, AfterBusyStatusId checks CalendarMapStatusBusyExitEnabled, and OutOfOfficeStatusId checks CalendarMapStatusOOOEnabled. AfterOutOfOfficeStatusId breaks the pattern. It reads CalendarMapStatusOOOExit but gates it on CalendarMapStatusBusyExitEnabled, which looks like a copy-paste slip from the AfterBusyStatusId line two above. So a user with only the OOO-exit mapping turned on gets zero after upgrade, and a user with only busy-exit turned on gets their old OOO-exit id carried over anyway.

The fix is to gate it on CalendarMapStatusOOOExitEnabled, matching the other three. I'll confirm that property exists and holds what its name says. No other lines need changing. A test should upgrade legacy settings with the two exit flags set opposite ways and check that each after-status id follows only its own flag, including the case where both are off and both ids should be zero.